The live-event and progress play tests each have their own identical private helper that opens the reward panel's chest and continues past it. This duplication should go. Both suites, and any later ones, should share one helper so the wait timings and button names are kept in one place.

Right now LiveEventStartTests and ProgressStartTests each hold a static OpenTheReward. It waits up to 300 for RewardTapToOpenButton, presses it, then waits up to 400 for RewardContinueButton and presses that. The two copies match line for line. If the reward panel's flow or timing changes, both would need the same edit, and a new test needing a reward would probably copy it a third time. The shared test class already holds Until, Press and the FrameLoop steps, so the helper belongs there as an internal static next to them.

I'll move it into that class with the same body and timeouts, delete both private copies, and switch each call site to PlayTests.OpenTheReward. The other suites already call PlayTests.Until, so they can reach an internal member of that class. Behaviour shouldn't change. The existing rank-up and level-up tests pin it down: the coin, gem and rank asserts after each reward should still pass.